The structure resolver dialog has several faults. While it is open, other clipboard viewers stop getting clipboard notices, and the dialog does not follow the chain when a viewer leaves. Pattern matching is also wrong. A "%x%" pattern only works when the typed text itself ends in "%". A failing "x%" pattern can cancel a match that an earlier pattern already made. Finally, an empty cell in the service status grid crashes the service lookup. I want the dialog to behave well in the clipboard chain, patterns to match as documented, and empty status rows to be skipped.

Right now WndProc calls the base handler and then acts only on WM_DRAWCLIPBOARD, where it re-enables PasteButton. The dialog keeps the next window in the viewer chain in _chainedWnd, and ChangeClipboardChain is already declared for leaving the chain. But WM_DRAWCLIPBOARD is never passed on to _chainedWnd, so every viewer after us stops getting clipboard updates. WM_CHANGECBCHAIN is not handled at all. If the window after us leaves, _chainedWnd keeps pointing at a window that is gone, and if a window further down leaves, nobody tells it.

For the clipboard fix I am declaring SendMessage from user32 and following the usual viewer contract. On WM_CHANGECBCHAIN, if WParam is the window that is leaving and it equals _chainedWnd, I replace _chainedWnd with LParam. Otherwise I forward the message when _chainedWnd is not zero. Either way I return early, because the paste-button logic should not run for a chain change. On WM_DRAWCLIPBOARD I forward first, when _chainedWnd is not zero, and then update the button as before. Doing the forwarding here, and not with a newer clipboard listener API, keeps the current registration model, which the rest of the dialog probably relies on. The zero checks matter because the dialog can be the last viewer in the chain.

The pattern code splits the lower-cased "patterns" attribute on commas and sets flag4 when a pattern matches. The "%x%" branch tests array2[j].StartsWith("%") & strTextString.EndsWith("%"). That checks the user's input where it should check the pattern, so contains-matching almost never happens. I am changing it to check that the pattern both starts and ends with "%" and has a length greater than 1. The length guard matters because Substring(1, Length - 2) on a lone "%" would get a negative length and throw. A "%%" pattern passes the guard and gives an empty needle, which matches every input. That seems acceptable for such a pattern, but I am noting it. A lone "%" now falls through to the next branch, so I still need to check how that branch handles a one-character pattern.

The existing comment says that a failing "x%" pattern sets flag4 back to false, so a later failing pattern undoes an earlier match. The stated rule is that any one pattern matching is enough. Making the condition flag4 || Contains(...) keeps the flag true once it is set, whatever the else branch does. Reordering the patterns or breaking out of the loop early would also work, but both would touch more of this long method than needed. I am rewriting both comments to describe the new behaviour.

In the service pass, the loop over myStatus.dgvStatus calls Cells[0].Value.ToString() and Cells[1].Value.ToString() without null checks. The patternless pass below already checks for null. A row with an empty cell, such as the grid's new-row placeholder, would throw. I am adding null checks on both cells before the name and "Good Service" comparisons, and relying on && short-circuiting so those rows are skipped. The case-sensitive exact match stays the same.

Tests should cover these cases. "%abc%" should match input containing "abc" whether or not the input ends in "%". A passing pattern followed by a failing "x%" pattern should still match. A lone "%" should not throw. A status grid with a null cell should skip that row and still find a later "Good Service" row. For the clipboard chain, a second viewer registered after the dialog should keep getting WM_DRAWCLIPBOARD. When a viewer leaves, _chainedWnd should be updated or the WM_CHANGECBCHAIN message passed on.